The amendment helpers nested inside `CoreOrderPage` keep a reference back to the order page they work for, but that field is called `dev`. The name says nothing about what it holds, and reads like a debug or developer leftover. Across the line editor, the save and submit session and the reload flow, calls like `dev.Guard`, `dev.Load` or `scope.dev.amendmentRevision` are harder to follow than they need to be. I want this back-reference to have a name that plainly says it is the owning page, used the same way in every helper. Nothing the page does should change.

Today `AmendmentLines` declares `public CoreOrderPage dev = null!;`, and every helper reaches the page through it. `Rebuild` reads `dev.amendmentView.Lines` and `dev.amendmentCatalog`. The quantity and note handlers call `dev.Guard` and set `dev.status.Text`. The product picker reads `this.dev.XamlRoot` and calls `this.dev.SizeChangeAsync`. `SaveDraft`, `OnIntentResolved` and `Reopen` call `dev.Load`, `dev.Open` and `dev.Services.Amendments`. Other nested classes get at the same field through chains: `scope.dev` in `SaveCapture`, and `rowScope.scope.dev` in `UpdateLine`.

Nothing is broken. The problem is that `dev` names neither the type nor its role. A reader who sees `dev.status.Text = ...` or `Interlocked.Exchange(ref scope.dev.amendmentRevision, ...)` has to go to the declaration to learn that this is the `CoreOrderPage` that owns the helper. I'm renaming the field to `page`. It matches what the object is, and `scope.page.amendmentRevision` reads naturally. In C# the lowercase name does not clash with the `Page` base type.

I'm keeping this a pure rename. The declaration shape suggests other clean-ups: a public mutable field initialised with `null!` could become a readonly field set through a constructor, or a property. Either would change how the helpers are built and initialised, which turns a mechanical edit into one that needs reviewing for behaviour. So the field keeps its type, its accessibility and its `null!` default, and only the identifier changes. The `this.` prefixes in the catalog-picking method stay as they are, just pointing at the new name.

The rename has to reach everything that touches the field. That covers `AmendmentLines` itself, with `IsCurrent`, `SetLines`, `RefreshCatalog` and `Guard`. It covers the row and line code in this file, the `AmendmentSession` methods `SaveAmendmentAsync` and `FreezeAndSubmitAmendmentAsync`, the reload dialog, and the capture helper that goes through `scope`. The `ref` and `in` uses on `amendmentRevision` keep their `Interlocked` semantics, because only the path to the field changes. I still need to find where `AmendmentLines` is created and `dev` is assigned, probably an object initializer inside `CoreOrderPage`, and update it too. If any assignment is missed, the build fails, which is the check I want.

Shadowing is one edge case. If a lambda or method in these classes already has a local or parameter called `page`, an unqualified `page.` would silently bind to the local instead of the field. The lambdas I know of use `product`, `sale`, `l`, `p` and `o`, but I still need to search every file that holds a part of these partial classes before calling it done. I also need to check that nothing refers to the field by its string name, such as reflection or a test reaching into private state. Since the class is a private nested type, that is probably not the case.

There is no new behaviour to test, so a test should show that nothing moved. The existing amendment flows should behave as before: editing quantity and note saves the draft and shows the saved status; removing and repricing lines rebuilds the panel; adding a product guards the version after the dialog; saving, submitting and reloading still send the revision last recorded by `SaveCapture`, and reopening still sends the revision the view was loaded at. A clean build with no remaining reference to `dev`, plus those tests passing unchanged, is enough.